The application has no German interface. A German-speaking user cannot pick German in the language settings, so nothing appears in German, neither the messages built in code nor the labels in the windows. Add German as a selectable language. After the user chooses it and restarts, the app should show German text in both places, and any text without a translation should still show its English original.

The translator offers its cultures through GetCultureInfos. It reads the saved culture once, when the instance is created, which is why a language choice takes effect only after a restart. Adding German probably means providing German resources for the strings the localizer looks up, and those must cover both the texts used from code and the texts used in views. If only one set is translated, the user gets a half-German interface. I still need to check how the culture list is built, whether it is discovered from resources or kept as a fixed list, so that "de" actually shows up there.

The test should cover what a user sees. German is listed. After saving German, a new translator behaves the way the next start would: it reports German as its current culture, translates the restart notice as a code string and "Open Image" as a view string, and returns an unknown key unchanged. Translator has a non-public constructor, so I create a fresh instance through Activator.CreateInstance with nonPublic set to true instead of going through the cached Instance. The saved culture persists, so I record it first and restore it in a finally block, which keeps other tests from picking up German.